The reference-sheet tests open the joint-hardware list and the floor rigidity table by clicking the main window's button and menu item. That ties them to those controls and how they are wired, not to the behaviour under test. The tests should call the main window's own handlers, the way the other test classes do, and check the same results.

Today JointHardwareListOpensTheJointResults clicks Button接合金物一覧 with PerformClick, and FloorRigidityTableOpensOnce clicks 床剛性一覧表ToolStripMenuItem twice. The outcome depends on those controls being enabled, visible and still wired to the right handler. If the main window's event wiring changes, the clicks can silently do nothing, or they can go through a different path than the one meant to be tested. The other test classes already call named handlers through the shared Raise helper, for example UpdateFormForMode, HandleDrawCommand and RunInspectionClick. So I call ShowJointHardwareList and ShowSankozuReference2 directly. I probably need to confirm those are the handler names on maincad and that they take no sender.

The assertions stay as they are. The SetugoKekka form must be open and visible. The Group水平構面仕様 group must be visible and the list must have rows. SankoFormChk must be set. A second call must not add rows, which is the "opens once" guard. CloseSheets still runs after each test.